The drawing panel has no keyboard navigation. The Home key should return the view to the whole drawing at its normal scale from the origin. The arrow keys should scroll the view one grid pitch per press, moving the figure the way a pan would, so a pressed left key moves the figure right. Users want this so they can get around without the mouse.

The panel already has `Zoom` and `Shift`. `Shift` adds dx and dy to X and Y and then invalidates. So keyboard handling only has to map keys onto these calls. There is a catch: arrow keys are normally used for focus navigation and never reach a control's `OnKeyDown`. I need to override `IsInputKey` so that `Keys.Left` through `Keys.Down` count as input keys. That range check depends on the enum values being contiguous, which they are. This needs `System.Windows.Forms` imported here.

For Home I call `Zoom(Point.Empty, 0, 1.2f, 0.833f)` to get scale 1 at the origin. The arrows shift by `XPitch`/`YPitch`, and the signs follow the "left key moves the figure right" rule. Up and Down use the same pattern, with Y inverted. I'll still call `base.OnKeyDown` so handlers that subscribe still fire. The panel also has to take focus, so `OnMouseDown` should call `Focus()`, otherwise the keys never arrive. A test should check that each arrow changes X/Y by one pitch in the expected direction, and that Home resets the view.